The nailboard occurrence's read-only CrossSection (CoreSize_VH) and MaterialCode API properties still ask for their data through ApiDataReaderRequest.FULL. Other occurrence classes are moving their API property declarations onto the current data-reader request categories. These two should do the same, so that the API code generation and the data reader treat them consistently with the rest. The API names, documentation and editable behaviour must not change.

Right now the nailboard class marks CoreSize_VH (API name CrossSection, an AreaProperty) and MaterialCode (a TextProperty) with DataRequest = ApiDataReaderRequest.FULL. Both are read-only in the API. Elsewhere, ApiDataReaderRequest.Property is being moved to AllProperties, and CatalogData to LibraryData, which points to the request categories being reorganised. FULL looks like a leftover from an older scheme and probably no longer matches what the generator and reader expect. For these two nailboard properties I map FULL to AllProperties. That fits how other occurrence properties are being declared.

I'm tempted by LibraryData, since the cable-drawing CrossSection and MaterialCode entries use it, and these values are probably catalogue-derived. But I'm keeping AllProperties here, as the replacement for FULL, rather than also narrowing the request scope in the same step. Everything else in the attributes stays as it is: ApiName, DocumentationFile and DocumentationPath, PropertyType, IsReadOnly, and the Editable attributes. I still need to check whether FULL is used anywhere else. If it's meant to go away, every remaining use has to move too, or the build breaks. A test, or a look at the generated API metadata, should confirm that CrossSection and MaterialCode on the nailboard occurrence still show up read-only with the same types and documentation. Reading them through the data reader should still return values.